When pipe data is imported, the step that retires the old features of each layer behaves wrongly. It retires old data only in layers that are not in the chosen import list, so the layers actually being imported keep their old features beside the new ones. If the same layer comes up in a second file of the same run, the import fails. Errors while retiring are shown in a message box and then ignored, so the import goes on over stale data. Old-data retirement should cover exactly the imported layers, tolerate repeated layers and make failures stop the file.

Right now the retirement loop keeps a layer when m_Impsdelayer is empty or does not contain engLayerName, and the layer has a row in m_LayerListDT. The test is backwards: CheckStructAndImp imports the layers named in m_Impsdelayer, and this step skips exactly those, so the wrong layers get retired. I'll flip the condition to match CheckStructAndImp and keep the empty-string case, where every layer in the list qualifies. Contains is a substring test, so a layer name that sits inside a longer one can still match. That is the same behaviour as CheckStructAndImp, so I'll leave it alone here.

Next, m_HistoryExp_No is never cleared, so Dictionary.Add throws when a layer of type "P" with a non-empty listTemp comes up again in a later file of the run. I could clear the dictionary at the start of each file, but other code may read it across files, and I haven't checked that. Assigning through the indexer is the smaller change: a later file replaces that layer's numbers, which is probably what the reader wants.

Error handling is the harder part. The inner catch shows er.Message and carries on, the outer catch shows ex.Message and swallows it, and DeleteFeatToHistoryDB shows a message box titled "ssss" and swallows too. So a half-retired layer looks like success, and the new file gets imported beside the leftovers. I'll make the inner catch just rethrow, so the outer one shows a single message. The outer catch and DeleteFeatToHistoryDB will rethrow after showing their message, so CheckStructAndImp can roll the file back. I'll fix the doc comment to say errors are rethrown. One failure may now show two message boxes, from DeleteFeatToHistoryDB and then the outer catch. I still need to check that CheckStructAndImp really catches the error and rolls back rather than crashing. Tests should check that only listed layers are retired, that a repeated "P" layer in two files replaces its entry instead of throwing, and that a failed delete rolls the file back.